Concurrent requests that load the same script or style file can corrupt or break the shared cache of file contents. That cache is one dictionary used across requests. Content lookups need to stay correct and memoized when many requests run in parallel.

The Content getter returns File.ReadAllText directly when debugging is enabled. Otherwise it checks CachedFileContents for the path and compares the cached LastWriteTime with the file's last write time on disk. It refreshes the entry if there is none or the entry is older, then reads the entry back into _content. CachedFileContents is shared across requests, and probably all instances use the same plain dictionary. Several threads can therefore check and write it at the same time. A plain dictionary written concurrently can corrupt its internal state, and between the write and the read-back another thread can replace the entry.

I hold a lock on the dictionary itself around the whole check, the refresh and the read-back, so each lookup is atomic. I first copy CachedFileContents into a local so the lock and the accesses use the same object. A concurrent dictionary would fix the write hazard, but the staleness check followed by the read still needs to act as one step, so a plain lock is simpler here. Holding the lock while File.ReadAllText runs serializes reads of changed files. Those reads are rare, so that cost is acceptable. The debugging path stays outside the lock and uncached. A test should pin down that parallel Content calls for one path all return the file's text without throwing.